Tidy up the video-thumbnail form code. It calls Preferences.Preference("ExposeFolder") twice, once in the constructor and once before the thumbnail form is created, and uses neither result. The crop-offset calculations carry (int) casts that do nothing, and the thumbnail form variable is named projVideo, which hides what it holds. Behaviour should stay exactly as it is; the aim is only to make the code easier to read and maintain.

In the constructor, and again just before building the thumbnail form, the code calls Preferences.Preference("ExposeFolder") and discards the return value. Nothing in these methods reads it, so both calls look like leftovers. I will drop them. The one risk is that Preference has a side effect, such as caching or creating a default entry, that something else relies on. I should look at the Preferences class before removing the calls, to confirm it is only a lookup.

The crop offsets use (int) casts on expressions built from flashMovie.Size.Width or Height and movieWidth or movieHeight. Those operands are probably all int already, so the subtraction is int, the cast changes nothing, and integer division by 2 gives the same truncated result. Removing the casts keeps the values identical; the comment's example of a 600x470 player and a 320x240 movie still gives a crop origin of (140, 80). I will also rename projVideo to createVideoThumbForm to match its type. I will keep ShowDialog before bmpTrueVideo.Dispose, because the comment says the bitmap must outlive the dialog. I will not touch the known issue that movieWidth and movieHeight stay 0 until the moviesize FSCommand arrives, since fixing it is out of scope. A test, or a manual check, should confirm that the crop rectangle for the 600x470 / 320x240 example still starts at (140, 80), and that the thumbnail dialog still opens with the captured bitmap.